SQL logging in the data-access layer never writes anything. Statements are buffered, but the buffer is never flushed to disk. Under concurrent use, logging can also throw or corrupt the buffer.

Separately, several query methods leave their data readers open after they return. Later commands on the same connection can then fail, and connection cleanup is unreliable.

The wanted outcome has three parts. The SQL log is flushed on its regular schedule. Concurrent statements log without interfering with each other. Every query method releases its reader when it finishes, whether it succeeds or fails.

The flush logic lives in t_Elapsed. It disables the timer and writes the buffer once the tick count since the last flush reaches 60. However, the initialization block's try is empty, so the timer is never given an interval, never has t_Elapsed attached, and is never started. The buffer just grows. I will set a 1000 ms interval, hook the handler and start the timer there, so the 60-tick threshold means about a minute.

The flush locks on SqlLog itself. That field starts out null, and the first logged statement creates the list, so it is probably replaced over the buffer's lifetime. Locking on a field that can be null or reassigned does not serialize anything, and WritingSqlLog cannot take that lock before the list exists. Meanwhile WritingSqlLog does no locking at all, and List<string> is not thread-safe. I will add a dedicated readonly SqlLogLock object and use it both in the flush and around the body of WritingSqlLog. The flush still checks SqlLog for null before taking the lock. Whether that check needs to move inside the lock is worth a look.

The readers come from com.ExecuteReader() and are never closed. In the two simpler methods, a using around the reader is the cleanest fix. The generic method that logs before executing is different: its finally block already closes the connection when _isOpenConnection is set. There I will declare the reader as null before the try and close it in that finally, ahead of CloseConnection, so the reader is released before the connection, including when ExecuteReader itself throws and the reader stays null.

Tests should cover three things. Many threads running queries at once should log without exceptions. A method called twice in a row on one already-open connection should succeed. A failed query should still release its reader.